The signal-processing code looks up its logger name and its error and log messages through a string-lookup class and method whose names are unreadable letter strings. Anyone reading or maintaining the code cannot tell what these calls do. The lookups should go through a clearly named string table. The same numeric keys should be used, so the text and the behaviour stay exactly as they are today.

Right now SignalProcessing gets every user-facing string through NLDMDNYQDB.CAFRUYEIPJ with a numeric key. That covers the logger name from key 37106 and the NotSupportedException thrown for window types other than Hanning (36866). It also covers the error logged in the catch block (36921) and the generic Exception thrown when _spectrumAnalyzer.Update() does not return TPipeState.psOk (37072). The calls behave correctly, but the class and method names say nothing about their purpose. That makes the code hard to follow and hard to search. I'm routing all four call sites to StringTable.Get with the same keys. A rename keeps the lookup mechanism and the table contents untouched, so the risk stays low. Replacing the keys with inline literals would be a wider change, and it would risk drifting from what the table returns.

The other changed files presumably introduce StringTable or rename the old class. I still need to look for remaining callers of NLDMDNYQDB.CAFRUYEIPJ anywhere in the project, because leaving one behind would break the build if the old type is gone. The keys must stay identical. A test should check that StringTable.Get returns, for these keys, the same text the old lookup did, so exception and log messages don't change.